The stage boss prefab builder and the rogue enemy prefab builder each carry their own copy of the loop that adds hand-placed animation events. Each copy parses entries like "AnimSpellSE 3", where the method name is followed by an optional int argument. Keeping two copies invites drift. The parsing should live in one shared place so both builders behave the same.

Today StageBossPrefabs and RogueEnemyPrefabs both walk (state, time, function) tuples. Each splits the function string on spaces and calls Animator.AddEvent with the first word as the method name. It passes int.Parse of the second word when there is one, and null otherwise. The two loops are identical except for where the tuples come from. Both builders already call Parts.Fill, Parts.Clips and Parts.HitBoxes, so I'm moving the loop into Parts as a Place helper that takes the Animator and the event array. Each builder then makes one call to it, right before Parts.Clips. I'm keeping the parsing exactly as it is. A non-integer second word still throws, and any words after the second are ignored. An empty array, as the rogue builder passes through GetValueOrDefault, just adds nothing.

While in Parts I'm also tidying the hitbox state lookup. It currently runs the placed.Where(p => p.field == f.Name) filter twice, once inside Any and once to collect states. I'll compute that array once and fall back to played.Contains(state) when it is empty, which gives the same result. A test should check that "AnimSpellSE 3" yields an event with int argument 3 and that a bare name yields null.